Nothing checks that walking around the field after starting a new game eventually triggers a random encounter and moves the game into the battle phase. Add coverage for this handover. It has to work even though the battle itself still throws, and that failure is a separate issue.

The field tests drive a Play session through the title screen and new game, then assert on game variables via Get. Play's Dispose asserts that Host.FirstException is null, so any test that reaches code which throws fails on disposal. The battle code is probably not implemented yet and ends in a NotImplementedException. That means a test that lets the game enter battle fails for a reason unrelated to the encounter. Rather than weaken Dispose for everyone, I'll give Play a public ExceptionExpected flag that a single test can set, and leave the default strict.

The test starts a new game, then alternates DownArrow and UpArrow every 40 iterations so the character keeps moving without wandering away. It advances two frames per step, up to 600 steps, and stops as soon as sd.gamPha reads 32, which I take to be the battle phase. It asserts that the encounter happened, runs a few more frames, and checks that any exception captured is a NotImplementedException, directly or as the inner one. That pins down that the handover occurs and that the only failure is the pending battle work.